The layout's async host is very hard to read. Every type in it is spelled out as a fully qualified global name. The navigation-link rendering (an icon followed by a localized label span) is a hand-written two-state machine with its own suspend and resume plumbing. Each link subclass then overrides four members just to supply its icon, id, label attribute and label content. I want the same output in a form a maintainer can follow and safely edit. The navigation labels must still be localized in Vietnamese and English, and the rest of the layout must keep rendering as it does now.

Today the host has two abstract machine bases. SingleAwaitStateMachine drives one awaited writer: it calls Await, suspends at state 0 if the task is incomplete, and finishes at -2 through its AsyncTaskMethodBuilder. NavigationItemStateMachine is a separate copy of the same idea with two suspension points. State 0 resumes after the tag-helper runner, and state 1 resumes after SetOutputContentAsync. Its MoveNext interleaves literal writes, scope-manager Begin/End calls and nested state checks. SectionNStateMachine, HistoryIconItem and ChartIconItem each override Icon, UniqueId, Label and LabelContent. That is a lot of surface for three links that differ only in data.

Nothing is functionally broken. The need is readability, and it comes from two sources. The first is the pervasive global:: prefixes on System.Runtime.CompilerServices and System.Threading.Tasks types. The second is that the navigation item hand-rolls what the compiler produces for free. The sequence is: write the svg literal, begin a "span" tag-helper scope with the item's unique id and content delegate, create and add the LocaleTagHelper, add the label attribute, run the tag helpers, set output content only if the content is not modified, then write the output, end the scope and write the trailing literal. That is simply one async method with two awaits.

My plan is to add using directives for System.Runtime.CompilerServices and System.Threading.Tasks inside the namespace. I'll then collapse the navigation item machine into a private async Task method on LayoutAsyncHost that takes icon, uniqueId, the TagHelperAttribute and the Func<Task> content. The three link classes become SingleAwaitStateMachine subclasses whose Await calls that method with their literal data. I'll keep the lazily cached delegates (SectionWriter1, SectionWriter3, SectionWriter5 via ??=) so each link still reuses one content delegate. The Page members are reached directly from the host instead of through a captured page local.

Other routes exist. I could rewrite every machine, SingleAwaitStateMachine included, as an async method. That would ripple into the Start* entry points that create these machines, and I haven't traced those call sites yet, so I'm leaving the single-await base in place. Another option is to keep NavigationItemStateMachine but make its data constructor parameters. That still leaves the duplicated suspend/resume logic, which is where the real risk of getting it wrong lies.

The behaviour to preserve has a few parts. The IsContentModified check must still guard SetOutputContentAsync. The exception path must still flow into Builder.SetException: an exception thrown inside the async method surfaces through its returned Task, and the base's GetResult rethrows it into the catch. Ordering must stay identical so that __tagHelperExecutionContext is assigned before the helper is added and restored by End afterwards. One subtlety is that after the using directives, `System.Exception` in the catch needs to resolve to the real System namespace and not to something nested under AspNetCoreGeneratedDocument. That probably holds, but I should check. The trailing pragma restore at the end of the file goes too, so I should check whether any matching pragma disable remains.

Tests should render a page through the layout and check what a user sees. A request to /history with lang=vi and lang=en should produce the three navigation labels (the speed test, history and statistics text) inside span elements. That proves the LocaleTagHelper still runs through the content delegate. The masthead should be present, and every script tag should carry the nonce from the Content-Security-Policy header. Alongside that, /history, /analytics and /nodes should each render their root marker, and the embed page should render without the masthead. This refactor should not change any of that output.